Several control tests point the profile store at a temporary INI file by hand. Each repeats the same redirect, then a try/finally that restores the old path and deletes the file. I want that setup and teardown written once, so new profile tests stay short and can't forget the cleanup.

Today SettingsReadBackAndComeBackFromTheProfile builds a temp path of its own with a "vt" prefix and a GUID. It saves the old path from CLorvarenApi.AjcGetIniFilePath, switches with AjcSetIniFilePath, and in a finally restores the old path and calls File.Delete. The time chart test does the same with a "tch" prefix. Each copy could drift, for example by restoring the path but not deleting the file. I'll move this into a small IDisposable helper. Its constructor records the current path, builds a fresh GUID-named path and redirects to it. Dispose restores the path and deletes the file. A using block then gives the same order as the old finally.

The test body stays exactly as it is, including the nested vt2 block that reloads "VtPerm" and checks LineFeedByCR. Only the wrapper changes. The file prefix changes too, which doesn't matter because only uniqueness counts. The time chart test should use the same helper. The existing assertions already check that the data round-trips through the temporary profile.